Equipped shoes on the paperdoll show up at the wrong size whenever the default shoe transforms are scaled: the scale is applied twice. Equipped shoes should match the size of the default shoes they replace, whatever scale those defaults carry.

Today, when a left or right shoe is equipped, it is moved to the matching default shoe's position and rotation, parented to DefaultLeftShoe or DefaultRightShoe, and then given that default shoe's localScale as its own localScale. Because the shoe is now a child, it already inherits the parent's scale. Copying the parent's localScale onto the child multiplies it a second time. A default shoe scaled by 2 gives a shoe drawn at 4, and one scaled by -1 to mirror it comes back unmirrored. Things only look right when the default shoes sit at unit scale.

The fix is to set each child's localScale to one after SetParent, so the parent's transform alone controls size. I'm not switching to SetParent(parent, false) with local offsets, because the position and rotation code already works and I want to keep this change small. I'll update the comment so nobody puts the copy back. A test should scale or mirror a default shoe, equip a shoe, and check that its lossyScale equals the default shoe's. Other equip paths that copy a parent's scale onto a child probably have the same issue and still need a look.